The pension export form still classifies employees for auto-enrolment through the old local `enmAutoEnrolmentCategory` enum. The rest of the payroll code is moving to the shared GalneRen enum set for auto-enrolment categories. This form should use the shared `AutoEnrolmentCategory` values too, both when it sets an employee's `AECategory` from the most recent auto-enrol history row and when it turns that category into the worker-category text in the export. The export must keep giving the same labels and the same eligible-jobholder flag. The form must also keep compiling when the old enum is retired.

Right now the export form reads the employee's most recent auto-enrol history row. History types 0, 1 and 12 set `AECategory` to eligible jobholder, 8 to non-eligible jobholder, 9 to entitled worker and 13 to worker. If none of these matches, the category comes from `GetAECategoryFromEarningsAndDOB`. A `Select Case` then maps the category to the strings "Entitled Worker", "Eligible Jobholder", "Non-Eligible Jobholder" and "Worker", and sets `blnEligibleJobholder` for eligible jobholders. Every one of these comparisons goes through `enmAutoEnrolmentCategory`. That enum belongs to the older local definitions, which other modules are dropping in favour of `GalneRen.AutoEnrolment.Enums`.

The fix is to write the fully qualified `GalneRen.AutoEnrolment.Enums.AutoEnrolmentCategory` members in both places. I could add an `Imports` line and keep short names, but other converted files write the qualified path inline. Doing the same here stays consistent and avoids confusion with any leftover enum of the same member names.

What matters is the underlying integer values. `AECategory` is stored as an integer, and `GetAECategoryFromEarningsAndDOB` returns a category that gets `CInt`'d into it. So the shared enum's values for EligibleJobholder, NonEligibleJobholder, EntitledWorker and Worker must equal whatever that helper and any stored employee data use. If they don't, the `Select Case` falls through to the `Case Else` branch and sets an empty label. I still need to check that `BRASAVEL.clsEmployee` produces values from the same enum, and that categories already saved on employee records line up. Other files converted in the same pass, such as frmMain's `AECategory` checks, map older enum names onto the new members. Those mappings need a look to confirm they agree with how this form labels each category. The numeric history-type codes stay as literals here.

A test should cover each history type (0, 1, 12, 8, 9, 13) and confirm the resulting label and `blnEligibleJobholder`. It should also cover an employee with no matching history row, checking that the earnings/DOB fallback still produces a recognised label rather than an empty one.